When cloning Int32 and Float32 parameters, a source value whose unit differs from the target's unit should be rejected and logged as "indifferent Unit". Today a unit mismatch seems to go undetected, so a value may be carried over into a parameter with a different unit without any error. The check should compare the source parameter's own unit with the target's, so that mismatched units are reliably reported and the clone flagged as an error.

In the Float32 path, currentParam.Float32ParamTypeRef is replaced with the target's type ref right at the start. The unit check afterwards reads currentParam.Float32ParamTypeRef.Unit, which by then is the target's unit, not the source's. It is compared with baseParameter's unit. If baseParameter is the target or shares its type ref, which is probably the case, the check can never fire. The Int32 path compares currentParam.Int32ParamTypeRef.Unit the same way, and the code between reading the parameters and the check probably reassigns that type ref inside the target != null branch. The comment above the check says the intent is to compare with the target's unit and reject on mismatch, so the source unit has to be read before anything overwrites it.

The smallest fix is to capture the source unit into a local right after casting sourceParam, before any assignment, and use that local in both comparisons. I don't want to move the type-ref assignment to after the check. Later code may depend on the new type ref already being in place, and taking a snapshot leaves the rest of the flow as it is. The logging call and setting error = true stay the same. A test should clone an Int32 and a Float32 parameter whose source unit differs from the target's and check that error is set and an "indifferent Unit" entry is logged. It should also check that matching units still clone without an error.